Opening a fresh search tab in the UI tests takes several lines of setup: note the existing search views, wait until the search box is enabled, click the Search button, and pick out the new view. That sequence sits inline in one test, but other tests now need the same thing. It should be reusable so those tests don't copy it.

Right now one test opens a search tab inline. It collects every existing SearchView into an ArrayList by abusing FindView's predicate to return false. It pumps until f.Main.GetSearchBox().Enabled, with a limit of 15. It clicks "OnSearchClicked", then finds the SearchView that was not in the earlier list. The point of the snapshot is to tell the new tab apart from any left over. Other tests, probably in other files, need exactly this, and copying it would spread the wait-then-click timing logic around. So I'm lifting it into a public static helper, OpenSearch(AppFixture f), that returns the new SearchView, next to FindView.

I'm keeping the logic the same rather than changing it, for example to take the last view found, because tab order isn't obviously reliable. If the click opens no new view, FindView's behaviour decides what comes back, probably null, and that doesn't change. The existing test should behave the same after it calls the helper. The other test files that call OpenSearch need a look to confirm they have an AppFixture to pass in.